A new game's starting battery ("Adams/42") is built from the starting level number, so what the player begins with changes depending on which level the game opens on. It should always start at the same fixed value. While I'm in this class, I'd also like the surrounding code easier to read: the particle draw orders are bare numbers, the effect-list fields have meaningless names, and several spots use throwaway temporaries or odd casts. Those should become self-explanatory without changing what is drawn, unloaded or checked.

Setting up a new game creates a BatteryData and calls addBattery(1, "Adams/42", firstLevel, 20, .50M, .25M, 1). The third argument is firstLevel. Next to the fixed 20 and the decimal rates, that slot probably holds a quantity such as a charge or capacity and not a level id. So the starting battery really takes on whatever number the first level happens to have. I'll pass a fixed 1000 there instead, so every new game begins with the same battery no matter where the story starts. I should check addBattery's signature to confirm what the third parameter means. I also need to look at whether firstLevel is still used anywhere else in that method, because it is still needed there for loading.

The rest is readability work that must not change behaviour. In the particle setup, explosion gets DrawOrder 200, while smoke and smokePlume get 100. The comment explains that a higher DrawOrder draws later, so explosions sit on top of smoke. I want names instead of magic numbers, so I'll use ParticleSystem.AdditiveDrawOrder for the explosion and ParticleSystem.AlphaBlendDrawOrder for both smoke systems. Those names match how the effects blend, which is a better reason for the ordering than the raw values give. Before I rely on them, I have to confirm they exist on ParticleSystem and that the additive one is still greater than the alpha-blend one. If they aren't 200 and 100, the relative order still has to hold, and anything else keyed to those numbers needs a look.

Several places use a temporary for no reason. The content-disposal loop copies d into contentManagerName and then switches on the copy, so I'll switch on d directly. The profile check reads Environment.OSVersion into x, then its Platform into z, and compares z to PlatformID.Xbox; one expression does the same thing. The clip lookup builds a DisplayDataClips into d just to return it. None of these temporaries is used anywhere else, so inlining them changes nothing.

The changeDelayLoad comparisons cast 1 to double. changeDelayLoad already accumulates a double ratio of elapsed milliseconds, so comparing to the literal 1 gives the same result. The boundaries stay exactly as they are: the middle branch increments while the value is below 1, and the later branch requires it to be above 1. A value of exactly 1 still matches neither branch, and I'm not touching that here. The isActive = (true) assignments lose their parentheses and get consistent spacing.

In the nested effectListData class, the backing fields ec, ed and ee sit behind the properties effectType, position and depth. I'll rename them _effectType, _position and _depth. They are private, so only the property bodies use them and nothing outside the class is affected. I'm keeping explicit backing fields rather than switching to auto-properties, so the class still has the same shape.

For testing, the important check is behavioural. Start a new game on more than one starting level and assert that the current battery after makeBatteryCurrent(1) is the same each time, with 1000 in the third field. Particle layering should be checked visually or by asserting that explosion.DrawOrder is greater than smoke.DrawOrder and smokePlume.DrawOrder. Content unloading and the Xbox profile branch should behave exactly as before, and the level reload should still fire once changeDelayLoad passes 1.